The shop price logic in ShopUIMediator for the ball and background tabs is hard to follow because its local counters have cryptic names, `ne` and `ct`. A reader cannot tell at a glance what `ct - free` is meant to compute, even though a comment explains the pricing rule in terms of unlocked and bought skins. Please rename these counters so each one says what it counts. Pricing behaviour must stay exactly as it is. This is a readability cleanup only.

In both the Ball and Bg branches, the code walks GetShopItemDefs() for the matching Type. It counts items with freeUnlock == 1 into `free` and items with freeUnlock == 0 into `ne`. It then counts the entries in buyBallSkinArr or buyBgSkinArr whose ifUnlock is true into `ct`. The next price comes from `ct - free`, looked up with GetShopPriceDefByTypeAndBuy at buyCurNum + 1. The comment already uses the words "free", "unlocked" and "bought", so the names should match it. `ct` becomes `unlocked` and `ne` becomes `forSale`, since it counts the non-free items of that type. With those names, `buyCurNum = unlocked - free` reads the same way as the comment's example.

I'm keeping the change to renames in both branches and nothing else. The two branches are nearly identical, and pulling them into a shared helper parameterised by type and skin array is an obvious next step. I'm holding back on that so this stays a pure rename that is easy to review and cannot change behaviour. The extra brace blocks in the Bg branch look odd, but I leave them as they are for the same reason. `forSale` is still only incremented and never read in the lines I'm touching. I'm renaming it anyway rather than deleting it, because whether anything later in the method uses it still needs a check.

Each name is local to its branch, and the Bg branch's nested scope is inside that branch, so the renames cannot clash with each other or with any outer variable. A test would check that the displayed price for each tab is unchanged for a few mixes of free and unlocked skins. That includes the comment's case of 2 free and 5 unlocked, which should use the price row for buy 4. It should also cover the case where GetShopPriceDefByTypeAndBuy returns null.